The database service's query helpers (ExecuteQuery, ExecuteNonQuery, ExecuteScalar and their async versions) only take parameters as a concrete List of SqliteParameter. Callers that already hold parameters as an array, a LINQ projection or some other sequence have to copy them into a List first, which adds noise and allocations at every call site. The helpers, on both the service interface and its implementation, should accept any sequence of SqliteParameter. Existing callers that pass lists must keep working unchanged.

Right now every execute helper on DatabaseService, and the matching members on IDatabaseService, declares its optional parameters argument as List<SqliteParameter>?. From what I can tell, the body only needs to walk the collection and add each item to the command, so demanding a List is stricter than the code requires. It pushes callers into ToList() conversions or into building lists by hand when an array initializer would read better.

The narrowest fix is to widen the parameter type to IEnumerable<SqliteParameter>? in all six signatures and mirror that in the interface, where the type is spelled Microsoft.Data.Sqlite.SqliteParameter. I could have chosen IReadOnlyList or ICollection, but those still rule out lazy sequences, and nothing suggests the bodies need Count or indexing. That is worth confirming as I edit: if any body uses List-only members such as Count or ForEach, I have to rewrite it as a plain foreach. A List still converts implicitly to IEnumerable, so existing call sites compile as before, and the null default still means no parameters. One thing to watch: a lazy sequence gets enumerated when the command is built, so a caller passing a deferred query would see it evaluated at that point. That seems acceptable here.

Beyond these two files, I need to check any other implementers or test doubles of IDatabaseService, such as mocks or fakes, since their signatures must change too or they will stop compiling. Tests should pin down that passing an array, a List, or null each runs the query with the expected parameter bindings, for both the sync and async variants.